In the NFPA 13D rule, a value of b equal to exactly zero is currently classified as pendent-required with an infinite A. Zero should instead fall into the smallest band and give the first A value, in both US and metric units. Only negative b should still be treated as pendent-required.

The band lookup for b opens with a strict lower bound, b > 0, in both the US branch and the metric branch. For b = 0 neither of the first conditions matches, and no later band can match either, so the value falls through to the else branch. That branch sets A to double.MaxValue and RuleType to PendentRequired, and its comment says b ≤ 0 lands there on purpose. A distance of zero is a real and valid input, the deflector flush with the reference, and it should get the smallest band: 1.5 in US units and 18 × 25.4 mm in metric. I'm changing the first comparison to b >= 0 in both branches rather than adding a separate zero check, which keeps the bands contiguous. The later bands still use b > lower and are unaffected.

The comment in the fallback needs updating so it says only negative b reaches it. Callers or validators that relied on zero meaning pendent-required probably need a look. Tests should cover b = 0 in both unit systems giving the first band, a small negative b still giving PendentRequired with MaxValue, and the upper boundary of the first band (1 for US, 25.4 for metric) staying in the first band.